Shifting the capture, digitized or image-modified time by some seconds does not work. These are the composite "Capture time", "Digitized time" and "Image modified time" fields. ExifTool does not shift composite times, so the photo's recorded time stays as it was. Users fixing a wrong camera clock need these shifts to actually move the stored time.

For EditMode.ShiftTime, the ExifToolClient argument builder emits "-{edit.Key}+=" or "-=" followed by "0:0:0 0:0:" and the absolute number of seconds, using edit.Key unchanged. FieldCatalog marks the three Composite:SubSec* keys as IsTime, and Validate lets ShiftTime through for any IsTime field. So the UI offers a shift on a composite key, and ExifTool will not shift composite times. The edit never reaches the file.

I will map each composite key to the tag it is built from before building the argument. SubSecDateTimeOriginal goes to ExifIFD:DateTimeOriginal, SubSecCreateDate to ExifIFD:CreateDate, and SubSecModifyDate to IFD0:ModifyDate. Any other key passes through unchanged. I map in the client rather than hiding the composites from the catalog, because PhotoAsset.Capture reads the composite first and users see those labels. Set mode on composites is a separate path, and I leave it as it is here. A test should tag a JPEG with a known DateTimeOriginal, shift Composite:SubSecDateTimeOriginal by a positive and a negative number of seconds, and read back the moved time. It should also confirm that a plain ExifIFD key still shifts.